In `UsaFicherosEstaticosIncrustados`, the local holding the distinct assemblies taken from the passed types is named `v_lasAplicaciones` ("the applications"). That misdescribes what it holds and makes the embedded static files setup harder to follow. It should be renamed to say it holds assemblies, with no change in behaviour.

The method takes `assemblyTypes`, maps each type to its `Assembly`, and removes duplicates. It then uses `SelectMany` over `GetFilePathsFromAssembly` to collect distinct paths and passes them to `RegisterAssembliesStaticFilesFilePaths`. The first local is called `v_lasAplicaciones`, but it holds assemblies, not applications. That is the whole issue: a misleading name, no wrong behaviour. The same kind of tidying is going on in the filter classes, where `v_propiedades` becomes `v_parametros` and `p_conexto` becomes `p_contexto`, so I'll follow the existing `v_` prefix convention and call it `v_ensamblados`.

The variable is local and used only in the next statement, so renaming it there is the only other edit. There are no callers to update and the public surface stays the same. I'm leaving `v_lasRutas` alone, since that name is accurate. A test isn't really needed. Compiling is enough, and any existing check that embedded files from several types in one assembly register only once should still pass.